When the worksheet is repopulated from the flowsheet, the edits made by the rebuild itself, such as deleting the rows of profiles that no longer exist, are treated by the sheet's change handling as user edits. Rebuilding should not trigger that handling. User edits afterwards must still be handled.

The populate routine disables screen updating, sets a status bar message, and regenerates profiles from the existing flowsheet. Along the way it deletes rows for removed profiles, may reformat the header when the column count (5 + numPeriods * 4) grows, and finally calls FormatBody. Every one of those writes raises a sheet change event. SheetChange has no way to tell that these come from the rebuild, so it reacts to them as if a user made them. The sheet already has a _isBusy field that SheetChange probably checks. Setting it to true right after DisableUpdate, and clearing it after FormatBody, makes the whole rebuild silent to that handler.

FormatHeader probably manages _isBusy itself and leaves it false when it returns. If so, the rest of the rebuild would be exposed again, so I set the flag back to true right after that call. I still need to check whether FormatBody or the column-trimming branch do the same thing. A test should repopulate after a profile is removed and confirm that SheetChange logic does not run for the row deletions. It should also confirm that a normal cell edit after population is still handled, which shows the flag ends up false.